The level test runs the player through the waterfall and the pause-menu options, but it checks too little. It never confirms that going under the waterfall muffles the audio and throws exactly one splash, or that the muffling stops on exit. It also never checks that saving options from the pause menu hands control back to the pause menu. Both paths need coverage so regressions there get caught.

Today the waterfall section only checks `totalForces` and that `waterfallSplash` stays inactive. The options section only opens Options, checks that it is interactable, and leaves with UICancel. The harness's `Contact` sends trigger messages to the player object alone. So the `UnderWater` child's own trigger handling, which probably drives the low-pass filter and splash, never runs in tests. To make it run, the stub level needs a trigger `CircleCollider2D` on `UnderWater`, and `Contact` has to pass `OnTrigger*` messages on to the player's child colliders. It must skip the player itself so nothing is delivered twice. I give the splash's `TemporaryObject` a `delay` of 1 so it is still there to count right after entry.

In the test I grab the `AudioLowPassFilter` before entering, since one probably already exists in the scene. I assert it is enabled inside the water and disabled after exit. `Assert.Single` on "Splash(Clone)" pins down that exactly one splash is spawned, not zero or one per receiver. For the pause menu I click OptionsSave and assert `ResumeButton` is interactable. Then I reopen Options and leave with UICancel, so the later steps start from the same state as before.